The menu test that feeds Java's achievements answer no longer works once an achievements result reaches only the latest request's callback instead of every callback ever registered. It depends on whichever request happened to run earlier, possibly in another test. It should make the request itself, as the game does at start, so the answer lands in the menu's achievement list.

Right now the test sends AchievementsResult to GameManagerAgent without asking for achievements first. That only worked because AndroidCenter kept adding a handler on every GetAllAchievements call and never removed one, so any earlier request, from boot or from another test, still caught the result. With the handler now replaced on each call, the result goes to the latest callback only. The new free-ride tests load their own Play Games achievements, so that callback could be the one still in place. The honest fix is for the test to call NetworkManager.Instance.AchievementManager.Initialize() right before sending the answer. Then its own request is the latest, just as at game start. Keeping the old piling-up behaviour just to suit the test would bring back the bug.

Doing this means importing FennoRo.Network. That namespace probably has a type named Action, which would make the Log helper's Action parameter ambiguous, so I write it as System.Action. The test should still check that exactly one of the three achievements shows as unlocked.